Plotting a series with fewer than two usable points crashes the chart. This happens with a single value, or with X and Y lists of different lengths that leave nothing to plot, because GDI+ throws when asked to join fewer than two points. Such series should render without error. A lone point should still show its marker, and an empty series should leave the image unchanged.

Both drawing routines collect the mapped points into a list. When LineType is Line or Curve, they pass that list straight to g.DrawLines or g.DrawCurve. GDI+ needs at least two points for either call and throws otherwise. The existing comment already notes that mismatched inputs leave an empty list, yet nothing acts on it. So Draw with one value, or DrawE with lists of unequal length, fails. I'll require points.Count > 1 in each of the four line and curve branches. Skipping only the join keeps the point markers drawn earlier in each routine. Returning early would lose them.

A test should plot one point with a distinctive PointColor and check that the marker appears near it. It should also call DrawE with lists of unequal length and compare every pixel to a snapshot taken before the call, to confirm nothing is drawn and nothing throws.